Several source files carry `using` directives for namespaces they no longer use, or for namespaces that no longer exist. This clutters the headers and can produce warnings or compile errors. I want the headers trimmed to what each file actually needs, with behaviour unchanged.

This file imports Civilization.Core.Config, Civilization.Launch.GameLogic.Event.EventDefine and Civilization.Core.KeyValue. As far as I can tell, nothing in its body resolves any type through them. The other imports are probably still needed: API, Msg, the RequestList and Event aliases, the GameLogic model and command namespaces, Core.Net and RedPoint. So I drop only those three and leave the rest and its order alone. I prefer deleting them over re-homing types, because nothing here depends on them.

I have not checked for extension methods yet. An unused-looking namespace could still supply an extension method or a type reached by short name, so I will search the body for identifiers from each of the three namespaces. The same cleanup runs across sibling files. In some of them a class is imported statically instead of as a namespace, like Config or API. Those files need their own check. The real test is that the project compiles with no new errors or missing-type references and that runtime behaviour stays the same.